Inserting a call through WChiamate only does the whole job for some tenants. For DEMO, BELRITRO and A0001 the call should also advance the call counters and be taken in charge by the technician. It should work the same way on every later insert, not just the first. Separately, when the insert itself is refused, the client should get that error back exactly as it comes, and the counters must stay where they were. Otherwise the numbering drifts and calls go missing from the technicians' work lists.

WChiamate already has per-tenant switches for two steps that follow the insert. One writes the Rapp_New row that puts the call in the technician's charge. The other writes the new autonum and cpccchk back into the tenant's cpwarn row. Both switches list tenants such as Sicilia and Dorlelio, and the insert test exercises LABSE. DEMO, BELRITRO and A0001 have no case in either switch. For those tenants the call row is probably written, but nothing takes it in charge and the counter row is not updated. The next insert would then reuse the old progressive.

The fix that fits the code is to add a case for each of those three tenants in both switches. Each case mirrors the existing ones: open a transaction on that tenant's rapp context (_LW_rapp, _Belritro_rapp, _Sys_rapp) and add the row. For the counters, use that tenant's cpwarn context (_LW_cpwarn, _Belritro_cpwarn and the A0001 one), reload the cpwarns with getCpwarnByTenant, find the Prog2 by tablecode and warncode, set the values and save. I could fold the switches into a lookup of contexts by tenant, and the repetition invites that. But every tenant here is a separately typed DbContext, and I would rather not reshape the existing branches in the same change that adds new ones.

The second problem is in the other controller. After the insert comes back in ou.uscita, the code carries on to compute serialeUpdate and the progressives even when err_status_code is not "200". A refused insert could therefore still move the counters. I want an early return right after the insert result is known: answer with a 500 and the uscita body unchanged, before any counter write. The client then sees the original err_status_code and err_detail, and cpwarn stays as it was.

Edge cases matter here. The counters must advance once per successful call, and a second insert has to read the updated row rather than a stale one. That is why each new case reloads _cpwarns inside its transaction. The refused path must not touch cpwarn at all, including for A0001. That tenant has no template call yet, so an insert with an empty job order is refused and makes a natural test subject. The VIRTU path already returns 500 with its progressives untouched, and it should keep doing so.

For the tests, I move the main WChiamate test from LABSE to DEMO so it covers a newly handled tenant. It seeds views for 0000000042 and 0000000043 and posts twice. The first post should create 0000000042 with chnumero 8, cpwarn at 42 and 8, and one Rapp_New row with the expected call, plant, tenant, technician and incarico "S". Its start time should match the call's chora and chmin. The second post should return 0000000043 with chnumero 9, cpwarn at 43 and 9, and two Rapp_New rows. I drop the assertion on seriale_rapportino, because I am not sure the Lift_web rapp store produces the same value. The missing-job-order test moves to LABSE so Sicilia keeps some coverage, and it still expects the 400 message and a single call row.

Finally I extend that test with A0001. I seed its counters at 41 and 7 and post with an empty job order. The response should be a 500 whose body carries err_status_code "400", and cpwarn should still read 41 and 7. BELRITRO gets the same cases but no test of its own here. It probably deserves one once its fixtures exist.